Index lookups that give both a lower and an upper bound can return wrong results. The two ends are located independently in the sorted keys, so the scan may start outside the requested range or stop early. Such lookups should return exactly the keys that satisfy both bounds.

Right now the lookup runs Util.BinarySearch over sortedList.Keys twice, once with compare to get T1 and once with compare2 to get T2. It returns early if T1 is -1 or T1 > T2. Each search only honours its own comparator. T1 can land on a key that satisfies compare but falls outside compare2. T2 can come back as -1, or as some position unrelated to T1. Then the T1 > T2 guard throws away real matches, or the walks that widen around T1 start from a key outside the range.

My fix is a single search with a combined comparator. It uses compare's result when that is non-zero and falls back to compare2 only when compare returns 0. A hit then lies within both bounds, and I set T2 to T1 so the walks expand from a key inside the range. When compare2 is null nothing changes: T1 still comes from compare and T2 is sortedList.Count. If no key satisfies both bounds, the search gives -1 and the lookup returns nothing. Tests should cover a range that holds several equal and distinct keys, a range with no keys in it, and a lookup with no upper bound.